Saving and loading the module and search configuration loses or misplaces data. When a module definition is saved, the new ID never shows up in the shared module list, so it cannot be picked later. Saving the searched I/O layout drops each module's configuration commands, which are the name/command pairs in its config list, so they are gone after a reload. When a saved layout contains a TCP interface, its found modules do not stay with that network interface after loading. All of this should round-trip exactly: each saved module listed once, config commands kept, and every module attached to its own interface.

In the module save path, the bookkeeping for the module list (the TOTAL count and the M000-style entries under the MODULE section) is read from and written to `ini`, which is opened on the module's own file, modulePath+id+".ini". The list reader probably looks at a shared module_list.ini, so a newly saved module never joins it. Its own file just gets a stray MODULE section. I will open a second INI on modulePath+"module_list.ini" with the same `true` flag. The duplicate scan and the append of TOTAL+1 and the next M entry will go through that object, and the channel counts and other data stay in `ini`. The `found` check already guards against duplicates, so saving the same ID twice must still leave one entry. I still need to confirm that writes through an INI opened this way reach disk the same way the module file's writes do.

In the search-info save, each device section gets its command entries, but nothing is written for `configCmd`. I will add a key+"_Config" section holding TOTAL plus N-prefixed names and W-prefixed commands, numbered with {0:000} like the other entries. Loading probably already reads a section in this shape, but that needs a look. On the load side, the loop that fills `configArr` only assigns a slot when an item is built. Otherwise it leaves whatever was there before, so I will set the slot to null in the else branch.

The third fault is in LoadSearchIOInfo. For a TCP interface the code reads the IP into a local and then does nothing with it. The next statement still takes IOAPI.InterfaceContainer[cnt], so the interface index and the container index drift apart. The network interface's devices then land on some other interface, or the index goes past the end. I will build a ClientInterface from interfaceType and portIndex with null for the last two arguments, set its IP, and add it to the container. The serial branch appears to fill the container already; the TCP branch simply never did. I could look up an existing interface by IP instead, but nothing creates one before load, so adding it here keeps the positions aligned.

Tests should cover three things. First, a save of the search layout with one config entry, such as DataFormat with ~05F2, then a reload that gets the same pair back. Second, an io.ini with a TCP interface first and a serial one second. The network entry should keep its IP and its 7050 module, and the serial port client should hold only the 7018. Third, saving a TEST module twice should append it to module_list.ini exactly once, after the existing IDs.